The asynchronous client-call extensions on IApiAccessor (CallAsync, CallWaitableAsync, CallVolatileAsync and WaitCallResultAsync) dispose the client's manager as soon as they hand the task back. They do not wait for the call to finish. Any request still in flight therefore runs against a manager that has already been torn down. That can break calls, their retries and the waiting for a result, and the failures are intermittent and hard to trace. Each of these methods should keep the manager alive until the returned task has completed. Their signatures and results should stay as they are for callers.

Each of the four async extension methods opens a using block around client.GetManager(). Inside it, the method returns the Task that comes from InvokeAsync, WaitCallAsync or WaitResultAsync. The method is not async, so the return leaves the using block at once and Dispose runs while that task is probably still pending. The doc comment on CallAsync even states that the manager is disposed as soon as the task is handed back. Anything the manager holds that the call, its waiting or its retrying depends on is released underneath the operation.

The simplest fix keeps the existing shape. I mark each method async and await the manager call inside the using block, so disposal happens only after the awaited task completes, whether it succeeds, faults or is cancelled. Another option is a ContinueWith that disposes the manager. That is clumsier, and it is easy to get exception propagation and scheduling wrong. Moving disposal to the callers would change how every call site works. Awaiting inside the using block gives deterministic disposal with no new API.

Return types stay the same: Task<ServiceResult<TResult>> for three methods and Task<TResult> for WaitCallResultAsync, so callers need no change. One behavioural shift is that an exception thrown synchronously by the manager call now ends up on the returned task instead of being thrown straight from the method. That seems acceptable. CallVolatileAsync still passes its cancellation token through, and if the token fires, the manager is disposed once the cancelled task completes. I don't add ConfigureAwait(false). The surrounding code may rely on resuming on the calling context, and that still needs a look before I change it. The summary on CallAsync must be reworded to say disposal happens when the task completes. The synchronous overloads elsewhere in the class probably don't have this problem, but they still need a look.

A test should use a fake IApiAccessor whose manager records when Dispose is called and whose handler returns a task the test controls. It should check that Dispose has not run while that task is pending and has run once it completes. It should also cover faulted and cancelled completion, with CallVolatileAsync as the cancelled case.